The comment on the print test in the FormBonCommande tests says no printer is needed. That is misleading: under Mono, the page settings still need a printer installed. The comment should say this, so that someone running the test on a machine with no printer knows why it fails.

The test fills in the order form's text boxes and sets numericUpDown1 to 2. It then reaches the private printDocument1 field through reflection and gives it a PreviewPrintController, so nothing is sent to a real device. The comment above that step says no printer is needed. On Mono this is only half true: the PrintDocument's page settings still look for an installed printer, so the test can fail on a bare machine even though nothing gets printed. The build.sh script sets up CUPS' PDF printer for exactly this reason.

I'm changing only the comment, not the code. The preview controller already keeps output off paper. The printer requirement comes from the runtime, and the build environment already handles it. The new comment keeps the "nothing goes to the printer" point, adds the Mono caveat, and points to build.sh, so anyone who sees a failure knows where the printer comes from.